The host service tests for starting a quotation and adding items no longer match how the service behaves. The branch in the returned quotation reads "F16-Loja 16", not "Loja 16". An unknown seller is reported as a ServiceLayerException, not a plain Exception. The error text returned through the host can carry trailing whitespace, so exact string comparisons fail. The parameter seeding helpers also need to follow the current layout of the aditivo table. The tests should pin down the real behaviour and pass reliably again.

The quotation test starts a quotation through OrcamentoNoHost.Iniciar. It reads the quotation back and formats the seller, branch code, branch name, CNPJ and number into one string. It currently expects the branch name "Loja 16". The name that actually comes back is "F16-Loja 16". That is probably because the branch name is now formed with its code as a prefix, or because the seeded branch data changed elsewhere; I still need a look to know which. Either way, the expectation should state the value the service really returns.

The unknown-seller check expects the message to start with "Exception:". The service now raises a ServiceLayerException, like the existing "Produto X16 não cadastrado" case in the items test. The message is built from the exception's type name, so that prefix has to change. Both error strings can end in trailing whitespace or a newline, probably added when the message crosses the host boundary. I will apply TrimEnd to the returned text instead of putting the exact whitespace into the expected literal, because that whitespace is incidental and could shift. I will trim only the end, so a wrong type or wrong message wording still fails the test.

The seeding side also changes. Parametro now writes a single insert into aditivo that selects the definition from categoria_r by internal name, sets codigopessoa to '0', and uses 16500 plus the item number as oid. The old version looked up the next oid with max and joined through dadoadicional. The general-parameter loop should move to an InserirParametro helper on the fixture, which still needs writing or checking. The tests should pin the exact quotation summary string and both trimmed ServiceLayerException messages.